The record classes in the Biff8Records namespace keep each record's body bytes in a shared field named `byte_0`. The name says nothing about what the field holds. That makes the record-building code, such as the font, palette, format and FilePass writers, harder to read and review, and easy to confuse with the unrelated `byte_1` and `byte_2` fields on other objects. The field should get a descriptive name everywhere it is declared, written or referenced, including comments. The bytes each record produces must stay exactly the same.

The font record method sets its length to 16 plus 2 bytes per name character, then allocates `byte_0` of that `Length`. It fills the buffer at fixed offsets: size in twips at 0, a flags word at 2, the color index at 4, weight at 6, script kind at 8, the underline code at 10, family at 11, charset at 12, a zero at 13, the name's character count at 14, a 1 at 15, and the UTF-16 name from 16. When no color index is found, it writes 255 and 127 at 4 and 5. Every one of these writes goes through `byte_0`, and so does every write in the palette, format, FilePass and chunked records.

The buffer is the record body, the bytes that follow the type and length header. The chunked writer makes that plain: it writes a header on its own, then passes slices of this field to `WriteByteRange`. The name `byte_0` hides that role. A reader can easily take it for a scratch array, or lump it in with `key.byte_1`, `key.byte_2`, `info.byte_2` and `info.byte_4`, which are fields on other objects with different meanings.

I want a purely mechanical rename to `recordData`, with no change in behaviour. The font method suggests other clean-ups, such as building into a local array and assigning it at the end, or a small helper for the repeated `BitConverter`-then-`Array.Copy` pairs. I am leaving those alone. They would change the method's structure and put the hand-checked offsets at risk, and this change should be reviewable as a rename. The old and new output should be identical.

The main risk is a name collision. I need to check that no method already has a local or parameter called `recordData` that would shadow the field or change which array a line uses. Nothing in the font method does. I will also leave `byte_1` and `byte_2` on the key and info objects untouched, because they are separate fields and are not part of this rename. Comments that name the field, such as the FilePassRecord summary about each Write method reallocating the buffer, should use the new name so the documentation does not go stale.

The declaration probably lives in `RecordBase`. Every subclass that assigns or reads the field has to change with it, and so does any reader-side code outside these writers, which still needs a look. The compiler will catch any missed reference to an ordinary field. Anything that reaches the field by name as a string, if anything does, would not be caught, so I will search for the literal too.

Tests should pin the bytes, not the name. For the font record, "Arial" should give a 26-byte body with the count at 14 and 1 at 15. Bold, italic and strikeout should set flag bits 1, 2 and 8. The underline types Single, Double, Accounting and DoubleAccounting should write 1, 2, 33 and 34 at offset 10. An unresolved color should give 255 and 127 at offsets 4 and 5. The palette record should produce 226 bytes with 56 at offset 0. For a fixed set of inputs, output captured before the rename should match output after it.